Downloading A+ description images from Amazon product pages does not work. The image addresses picked out of the page's noscript block come back wrong, and the A+ page requests built from them point to the wrong place, so no A+ images are fetched. The A+ pages need to be requested correctly so their images download.

Right now the noscript image regex keeps the opening quote of the src attribute inside the match, because the quote sits after the lookbehind instead of inside it. Every href therefore starts with a stray double quote. On top of that, the string.Format call that builds each A+ page URL has its arguments in the wrong order. The href ends up in the /gp/aw/h/ path segment, and aId ends up as the aplusclipid value. The gb2312 fetch that follows then asks for a page that cannot be right.

I'll move the quote into the lookbehind so the match starts at the address itself, and swap the two format arguments so the path carries aId and the query carries href. I'm leaving the greedy \S* and the lookahead as they are. A test should feed sample HTML with a noscript img tag and check two things: the match value has no leading quote, and the URL has aId in the path and the image address as aplusclipid. The same sweep fixes regexes in the Poco, Taobao and WoYao parsers and adds a TargetAccount regex in the QQ parser, so those probably deserve matching tests too.